In the warehouse harvest helpers, the local variable that holds the value of CHAR_SUB_DATA_74 is called "last collect time", but the code treats it as the moment harvesting next becomes available. Readers misread the checks as a result. The name should state what the value is, with no change in behaviour.

Both helpers read charInfo.GetCharSubData(eCHAR_SUBDATA.CHAR_SUB_DATA_74) into a local named lastCollectTime. The first returns curTIme >= lastCollectTime as "can harvest". The second computes Math.Max(0, lastCollectTime - currTime) as the time left. Both only make sense if the stored value is a future timestamp, the point when collection next opens. A real "last collected" time would need a cooldown added before either comparison. So the name is misleading. Someone could "fix" the logic by adding an interval and break it.

I'll rename the local to nextCollectTime in both methods. I'm not touching the arithmetic, because the comparison and the clamp to zero already fit the meaning. The curTIme/currTime spelling mismatch could also be cleaned up, but I'll keep this rename narrow. The variables are local, so nothing else needs to change and behaviour is identical. Any existing test should still pass. A useful one would check that a stored value in the past gives true and zero remaining, and a future value gives false and the right number of hours and minutes.